When the diagnostics utility that builds the process information dictionary runs inside an unmanaged host, it throws because no entry assembly exists. That failure takes down diagnostics gathering. It should report an empty process file and still return the other entries.

Right now the method adds "ProcessFile" by reading Location directly from Assembly.GetEntryAssembly(). The existing comment already says this returns null under unmanaged hosts, and that the line then throws. So the whole dictionary is lost because one optional field is missing. Entries that would come later, such as "64BitProcess" and "CLRVersion", are never added. I could wrap the call in a try/catch or skip the key altogether. I'd rather keep the key present and use null-conditional access with an empty-string fallback. That keeps the dictionary's shape the same for consumers, and it avoids catching exceptions for a condition we can predict. I'll also shorten the comment, since it no longer throws.

Edge case: only a null entry assembly needs handling. When the assembly exists, Location is passed through unchanged. A test should pin down that, with no entry assembly, the result contains "ProcessFile" mapped to "" along with the remaining keys. It should also check that normal runs still report a path.